The source control view that lists a workflow and its activities wraps each `UpdatedAt` value in an explicit `DateTime` cast before formatting it. The type is already known, so the casts only add noise. They should go, and the "LastUpdated" column must show exactly what it shows today.

When the table is built, the "LastUpdated" cell for the workflow row and for each activity row is filled by casting `UpdatedAt` to `DateTime` and calling `ToString` with `GlobalizationInfo.Current.DateTimeFormat`. The call that takes a format string is made on the result of the cast. That means `UpdatedAt` is probably already a plain `DateTime`, so the cast changes nothing. The same pattern of needless casts turns up in other UI code, such as the `GridItem` and `RadLabel` casts in the recipient picker and the `WorkflowElement` cast in the editor, and those are being cleaned up alongside this.

I drop the cast and leave the format argument and the rest of the row building as they are. If `UpdatedAt` were nullable, the bare call with a format string would not compile, so the build confirms the type. A test should check that "LastUpdated" for both the workflow row and the activity rows still matches `UpdatedAt` formatted with the current culture's `DateTimeFormat`.